When a user is inactivated, the recharge-transfer update for the retired record runs on a separate database connection, outside the transaction that does the inserts. If that transaction rolls back, the update still sticks, or the two can block each other. It should commit or roll back together with the inserts.

Right now the RECHARGEINFO update for the inactivated user builds its SqlQuery from DataBase.Instance.CreateDatabase(). That is a fresh connection outside the transaction that the preceding inserts run under, and the comment says so. Two problems follow. A rollback of the caller's transaction leaves this update applied, so the data ends up half-written. And if the update touches rows that the open transaction has locked, the second connection probably waits on the first and can hang until it times out. The fix is to build the SqlQuery with the existing transaction object, as the code elsewhere seems to do, and to correct the comment.

The SQL built from CONST_UpdateRechargeInfoForInative with the USR_ID replacement stays as it is. I still need to check that SqlQuery has a constructor taking the transaction, and that nothing commits before this point. A test should confirm that a rollback after this step also undoes the RECHARGEINFO update, and that a normal run commits it without blocking.